Under Subwencje, users can work only with subsidy parts. Algorithms and their parameter definitions cannot be opened or edited, so it is not possible to create an algorithm, attach parameters, test its code or save new versions. Users need detail screens for both.

The detail screen builds its fields from a static map from model type name to a field spec array. Entries exist for Model.Analiza types such as Wariant and Symulacja, but none for Model.Subwencje.Algorytm or ParametrDefinicja. The new tree branches and lists open these elements, so the generic detail UI would have no layout for them. I am adding the specs to this map rather than hand-building forms, since AlgorytmContent derives from BestiaSzczegolyContentUI and expects a bound "Kod" text box plus a "_uiTabela" grid. Algorytm gets Nazwa, Grupa, Opis, test year and test unit lookups, the checkbox for taking parameter values from the database, Kod, the "+Dodaj parametr" command and the parameter table. Kod probably has to be the last field, because Wielowierszowe grows its parent and pushes the table down.

ParametrDefinicja needs only Nazwa and Opis. The lookup syntax ("Rok_ID:TableLata:rok_Wartosc:rok_ID") has to match properties on Algorytm, and that still needs a check. A test should add two parameters, then create an algorithm through DodajParametr and save it. It should remove one parameter, confirm the question, and save a new version. Finally it should check that Testuj reports the line of a compile error.